The shared-formula handling in the cell formula code does not compile. The formula helper it calls no longer offers the members it uses to test for a token and to resolve the anchor reference. The call site needs to match the helper's current members so that shared-formula cells resolve to their anchor cell again.

In case 0, the code checks whether the cell's token data from method_35() marks a shared formula, and finds the anchor row and column. It then fetches the anchor cell and checks it before reusing its formula. Both calls go through the worksheets' Formula object, once via Workbook.Worksheets and once via cells_0.method_30(). They use HasToken and GetReference. The helper class now probably exposes these operations as method_14 and method_15 with the same arguments: the token kind 1 plus the data, and the data plus two out ints. So this call site is stale. The likely fix is to call the current names. Adding wrapper members back to the helper would only hide the mismatch.

The logic does not change. That covers the null check on method_35(), the token kind of 1, and the anchor-cell conditions. Other callers of the old names probably need the same update, and I still need to search the project for them. A test should load a sheet with a shared formula and check that a dependent cell resolves to its anchor's row and column. It should also check that a cell with no token data skips this branch.